The coordinate-system drawing and picking code uses meaningless local names: a double called num carries the world-per-pixel size that scales the axes, and counters called num, num2 and num3 index the four corner vertices of each axis-end quad. Anyone reading the draw path or the pick path has to trace every assignment to learn what these hold, and the size value has to be matched by hand between the two paths. Please give these locals names that say what they are. Behaviour, rendering and selection must stay exactly as they are today.

Right now there are two places in this class where a double named num holds the scale for the coordinate-system glyph. In the drawing entry point it gets one of two values. In the fixed-size branch it is scene.GetPixelSizeAtOrigin() multiplied by parameters.pixelSizeDiv. Otherwise it is just parameters.pixelSize. After that it goes to DrawRoot in the slot right after alt. In the picking method, num is set to view.GetPixelSize(frame.Origin) times pixelSizeAdjust. It is multiplied by view.DpiScale once the origin test is done, and then it goes to GetAxisEndPoint to build the X, Y and Z segments that the cursor ray is checked against. In both places the value means the same thing, the size of one pixel in world units, possibly adjusted. The name tells you none of that.

Inside DrawRoot there are three int counters, num, num2 and num3. Each starts at zero and is post-incremented four times while the four PositionColoredIndexed vertices are written into the locked DynamicSmall buffer. That happens for the X quad at origin2, the Y quad at origin3 and the Z quad at origin4. They carry corner indices 0, 1, 3, 2 as the last component. The numeric suffixes hint at an order but not at which axis each one belongs to, so I have to check the nearby origin and argb variables to know.

I'll rename the doubles to pixelSize in both methods, since that is what they are and it lines up with parameters.pixelSize and GetPixelSize. I'll rename the counters to xVertex, yVertex and zVertex, which ties each one to its axis quad and shows that it indexes vertices. One alternative would be a single shared counter, or pulling the four-vertex fill into a helper. That would change structure and not only names, and the lock, write, unlock sequence has comments saying the count must match what DrawPrimitives reads. I'd rather not touch that sequence in a cleanup. Renaming alone leaves every expression and every call argument in the same place.

I need to check for shadowing and collisions. In the draw entry point, parameters.pixelSize is a member access, so a local called pixelSize does not conflict with it. The three counters sit in separate else-if blocks, so their scopes don't overlap. I should still check that DrawRoot has no parameter or outer local already named xVertex, yVertex or zVertex, and that neither method already has another local called pixelSize. The DrawRoot parameter that receives the value may have its own name, but that is a separate scope. The compiler will catch any clash anyway. I also need to catch every use. In the picking method that means the declaration, the DpiScale multiply and all three GetAxisEndPoint calls, including the one that takes the computed direction variable.

No other file should change, because only locals are renamed. No signature changes and nothing public is affected. Comments that talk about "the size" or "pixel size" now match the code better without being edited.

On testing, the behaviour must not move. Existing rendering or snapshot tests for the coordinate-system glyph should pass unchanged. A pick test should still hit each axis: cast a ray at a point on the X, Y and Z segments at a known DPI scale and expect the same axis and parameter as before. That guards against a rename that accidentally drops the DpiScale multiply. A build with warnings as errors would also flag any leftover unused or shadowed local.